The voxel explosion code (the routine that splits an object into Voronoi block groups and `SeparateChunks`) is very hard to follow. Almost every local is named `num`, `num2` … `num17`, `blockChunk3`, `connectedTransform4`, `array` or `component2`. Working out which counter is which, or which chunk is the merge target, means tracing the whole method. These methods decide severing, killing and chunk splitting, so they are easy to break when edited. I want every local in them to have a name that says what it holds. The behaviour must stay exactly as it is now, with nothing moved, merged or reordered.

The explode routine walks every non-empty block in the width × height × depth grid and computes its flat index. It takes a Voronoi value from the object's world position plus the block coordinates scaled by `sizeModifier * 0.3f`, except that kept bone or brain blocks are forced to the key 2.0. It then uses a dictionary to map that value to a group index, pulling `BlockChunk`s from `BlockGroupsCache`. Along the way it counts groups, base blocks found and groups holding base blocks, and hands those three counts to `SeparateChunks`. The three counts are currently `num`, `num3` and `num4`, which gives no hint of their meaning at the call site. `SeparateChunks` is worse. It has a merge pass, a plain connection-assignment pass, a per-group split/sever pass and a final sever pass for unreferenced connections, and these use seventeen numbered ints plus `blockChunk` through `blockChunk6` and `connectedTransform` through `connectedTransform4`.

The fix is a rename and nothing more. I pick names that match the existing parameters of `SeparateChunks`: `numBlockGroups`, `numBaseBlocksFound` and `numGroupsWithBaseBlocks`. That way the caller's locals and the callee's parameters read the same. Inside the explode loop I use `blockIndex`, `cellValue`, `groupIndex`, `sampleStep` and `objectPosition`. In `SeparateChunks` the merge logic needs a clear split between the group that first claimed the connection (`targetGroupIndex`/`targetChunk`) and the group currently holding a matching base block (`holdingGroupIndex`/`holdingChunk`). That distinction is the whole point of the merge, and the numbered names hide it.

The code suggests a few tidy-ups that I am deliberately not doing. `holdingGroupIndex` is just a copy of `k`, and the chunk is re-fetched from `blockGroups` right after being fetched. The `disconnected` flag is set both on the local `ConnectedTransform` and through the array. `GetComponent<Joint>()` is called twice. Cleaning any of these could quietly change semantics. For example, if `ConnectedTransform` is a struct, the array write is the one that matters and the local write is not. I keep every statement and only change identifiers, so the result can be reviewed as behaviour-identical.

The main hazard is C# scoping. Reusing `connectedTransform`, `chunk`, `groupIndex`, `numConnectionBaseBlocks`, `baseBlock`, `severedBody`, `chunkConnectionIndex` and `numChunkBlocks` in several loops is only legal because each use sits in a sibling scope, never inside an enclosing scope that declares the same name. I check each one. The if-branch and else-branch loops are siblings. The group loop comes after both. The final connection loop is separate again. Inside the group loop, the two `numChunkBlocks`/`chunkBlockIndex` declarations are in different `else if` arms. `chunkConnectionIndex` is declared once in the group's outer block and again inside a nested `for` in the attach-point arm, but the first declaration is scoped to its own `for`, so they do not overlap. In the explode method, `groupIndex` lives only in the innermost block and never meets `SeparateChunks`'s own `groupIndex`.

Nothing outside this file needs to change. `SeparateChunks` is private and its signature is unchanged, and the only call site shown is the one I update to pass the renamed counts. The explanatory comments already describe behaviour rather than variable names, so they stay as they are.

For verification, the thing to pin down is that nothing observable moves. The project must compile, which catches any accidental shadowing. With a fixed Voronoi seed and object position, exploding the same object before and after should produce the same number of groups, the same blocks in each split chunk, the same connections severed, and the same kill and severing calls. That needs checking for a composite Head or Body part with base blocks in several groups, for a part that detaches whole, and with a positive `keepChance`.